SPHERE supports only some of the ways CIRCLE has for placing its center. The three-point and tangent-tangent-radius options ("3P" and "Ttr") are missing. Users expect them so a sphere can pass through known points or touch existing lines without first working out the center by hand.

Today the SPHERE command branches on the first input. One branch takes two endpoints and uses their midpoint and half their distance. The other branch is the default, which asks for the center directly. I am adding a "3P" branch. It treats the three points as lying on a great circle and takes the circumcenter from the cross-product formula p3 + ((|u|²v − |v|²u) × n) / (2|n|²). Collinear points leave n near zero, so I check |n|² against a tolerance scaled by |u|²|v|², report "The three points are collinear.", and return. For "Ttr" I reuse the CIRCLE machinery, AskTangent and CadTangentCircles.TryTangentTangentRadius, rather than writing new geometry. When no center exists it reports "Sphere does not exist." Every cancelled prompt has to return early.

The test should pin both modes by checking that every mesh vertex sits at the expected distance from (2,2,0). For 3P with (0,0), (4,0), (0,4) that distance is √8. For Ttr, using radius 2 tangent to the two axis lines, it is 2.